The trace method that writes a change-log entry's state and its references uses a loop variable named `complexLogEntry` even though it iterates over `DataLogReference` objects. The misleading name makes the tracing code harder to read and maintain. The variable should be named for what it holds.

The tracing code appends `_state.ToString()` to the builder. It then walks `_referenceTo.Values` and `_referenceFrom.Values` whenever those collections are non-null and non-empty. For each item it writes a "References to:" or "References from:" header and calls `TraceTo( builder )`. Both loops declare their element as `DataLogReference complexLogEntry`. The name probably came from similar code that handled a different kind of entry. Here it suggests the wrong type and role, so a reader has to check the declared type to know what is being traced.

I am renaming the variable to `reference` in both loops and changing nothing else. The null and count guards, the header text, the order of the output and the `TraceTo` calls all stay as they are, so the trace output is identical. The variable is local to each loop, so nothing outside this method needs updating. No new test is needed, though any existing trace-output test should still pass unchanged.